Callers that need to walk everything inside a screen element, such as the runs in a generated section or all elements of one type, have to reach for the lower-level child-finding helper. I want a plainly named way to get an element's descendants, with or without a type filter, so screen code reads naturally.

The extension class already exposes FindChildren<T>, which walks an element's visual and logical children. It also has a logical-children helper that takes a recursive flag. What's missing is a name that says "everything beneath this element." Screen code is probably about to query things like AdvertisingSection's runs or SmartRun instances inside a template, and Descendants<T>() reads better there than FindChildren. I'm adding two thin overloads instead of a new tree walk. The untyped one asks FindChildren<DependencyObject>, and the typed one passes T through, so traversal, ordering and any duplicate handling stay exactly whatever FindChildren does today.

A test should pin that Descendants<T> returns the same sequence as FindChildren<T> for a nested tree of logical content, such as a Span holding Runs. It should also check that the element itself is left out if FindChildren leaves it out. I still need to look at that behaviour.